Tests that need the player's pockets filled with given items each repeat the same setup: they take the shared logic and add "id count" pairs to the inventory by hand. The new building tests need this too. There should be one shared way to start a finished-tutorial game with those items in the pockets, so the setup is written once.

Today GameScene has StartGameWith, which takes a callback that edits the shared logic before the game starts on a save with the tutorial done. InventoryScreenTests.OpenWith wraps it in a loop that splits each "id count" string on a space and calls PlayerInventoryModule.Add. The new building tests need exactly the same seeding before they enter the island. Copying the loop a second time would let the two copies drift apart. So I'm lifting the loop into a params helper on GameScene, next to StartGameWith. OpenWith will then call it and go on to open the backpack.

PlayerInventoryModule lives in the ConcreteSharedLogic.src.Modules namespace, so GameScene needs that using. The parsing stays as strict as before. Each entry must begin with an id, then one space, then an integer. A bad entry throws, and in a test that failure is what we want. With no items, the helper only starts the game. Existing inventory tests should still pass unchanged. The building tests will exercise the helper through EnterWith.